Test isolation comes in several forms today. Some tests wrap the game in a Fresh wrapper that wipes the game's statics. The room and rules tests instead call their own partial restore of Defined and the chat rows, and everything else builds a bare Play that resets only the player loop and the Facebook identity. State left by one game (flags of a joined room, list rows, the Facebook session) can therefore leak into the next test, depending on how that test starts its game. Every game a test starts should begin and end as a new process would, whatever test starts it.

Right now the helpers file holds a Fresh class that wraps Play. Before building the Play, and again on Dispose, it walks every non-generic type in the game assembly plus FB. It sets each static field that is not literal or init-only back to default, then re-runs the type's static constructor through a DynamicMethod that calls TypeInitializer. That is the thorough reset, but it only applies to tests that remember to use Fresh. Play on its own calls PlayerLoop.Reset and clears FB.Identity. RoomPlay.Fresh copies Defined's primitive, string and enum fields from a copy of the assembly loaded into a separate AssemblyLoadContext, and clears DynamicObjs.chatMessages and chatMsgCount. These are three levels of reset for one problem.

I will move the reset into Play itself as a public static ResetStatics. Play's constructor calls it first, before it sets PrefsPath and calls PlayerLoop.Reset, and Dispose calls it last, after the server is stopped and the prefs file is deleted. Because the reset now lives in Play, Fresh has no purpose. I remove it, along with the System.Reflection.Emit import it needed. Its callers switch to "using (Play play = new Play(...))" with the same wait and second arguments, and they use play.Server for the peers. The room and rules test classes drop their constructor and Dispose pairs and stop being IDisposable, and RoomPlay.Fresh goes away. The explicit FB.Identity = null goes too, since FB is in the list that gets reset.

Order matters. The reset runs before PrefsPath is set, though it would not wipe PrefsPath anyway: it leaves PlayerLoop's statics alone, as the ResourcesPath a test sets before new Play() also survives it. Readonly statics are skipped by the field loop, but re-running the type initializer assigns them again. Tests should check that a second Play after a Facebook login or a room join starts with no session and no room flags.